Callers that compare two states of an order's lines now get the raw lines data table and have to match rows themselves. They need the lines keyed the same way ObtenerImpresoras keys them, so that a before/after comparison can look each line up by key and find its row.

Today ObtenerTablaLineas returns the Lin(Tabla.Lineas) table cast to Comandas_LineasDataTable. Anyone comparing a snapshot of the order against its current state has to walk both tables and pair rows by hand. ObtenerImpresoras identifies lines by a ComandaLines.ClaveLineaComanda whose IdComanda holds the line number and whose IdLinea is 0. Returning a Hashtable built on that same key lets a caller hand the keys straight to the printer logic and look up each line's row directly. The alternative the code suggests is to keep the DataTable and leave the pairing to callers, but that spreads the key convention around. The Hashtable lookup relies on ClaveLineaComanda comparing by value, which probably holds since ObtenerImpresoras already keys on it, but I want to check that.

I build the table by iterating Select() over the lines and converting Linea with CInt. If two rows share a line number, the later one silently overwrites the earlier, so I should confirm that line numbers are unique within an order. The return type changes, so every caller of ObtenerTablaLineas needs updating. A test should take two states of an order, one with a line added, removed or changed, and assert that the keys match what ObtenerImpresoras expects and that each key maps to the right row.